The rules tests no longer describe how the parsing helpers behave. ParseDateTime and ParseDecimal hand back nullable values, but the tests compare them straight against plain dates and decimals. The pre-1753 date case only checks the log comment, not what value the caller gets back. The "$12.50" fee case relies on an empty result instead of the caller's default. One city/state/zip data row also asserts a comma-after-state form that the parser is probably not meant to accept. The tests should pin down the real contract so that a regression shows up as a failing test.

Right now the ParseDateTime assertions pass a plain Date as the expected value and compare it with whatever the helper returns. The same goes for ParseDecimal with 12.5D and 3D. Since the helpers return nullable values, letting Assert.Equal work out the type from a Date and a Date? is fragile in VB. I'd rather unwrap with .Value so each comparison is a plain Date-to-Date or Decimal-to-Decimal check. That also makes the test fail loudly if the helper unexpectedly returns Nothing. I'm not changing the expected values themselves, including the afternoon time from "4:05:09 PM" and the date-only string read through DATE_FORMAT_TIME. The case where the fallback comes back still compares against a Date?, and that one stays as is.

The pre-SQL Server case is the weak spot. It calls ParseDateTime on "5/1/1700" with logging on and a Nothing default, then only checks that exactly one log entry says "Pre 1/1/1753 Date Value". It never checks the returned value. I'll pass an explicit 1800-01-01 fallback and assert that this fallback is what comes back, next to the existing log check. That pins both halves of the rule: the date is rejected, and the caller's default takes its place.

For decimals, the comment already says that only positive amounts parse and that anything else keeps the default without a log entry. The "$12.50" case currently asserts Null with no default supplied, which only shows that the default is Nothing. I'll give it the same default of 3 and logging setup as the "-5" case, and assert that 3 comes back. The closing Assert.Single(logs) then matters more. The only entry should be the "Invalid Integer" one from ParseInteger, which means neither the negative amount nor the dollar-sign amount logged anything. The "12.5.0" call still has to throw ArgumentException, because logging is off there. I'm also dropping the "Austin, TX, 78701" data row. It asserts a comma between state and zip that the city/state/zip split probably doesn't support, and the remaining rows cover the forms the parser is meant to handle.

Elsewhere, the validator callers that leave the default argument empty, as in "logMessage, , logs", should pass Nothing explicitly to ParseDateTime and ParseInteger so the calls read clearly against the current signatures. DATE_FORMAT_TIME no longer lives in the modMain declarations region. The tests still use it, so I need to confirm it resolves from wherever it is now defined before I rely on these assertions.